Changing the ribbon's ToolbarMode at run time does not reliably move the quick access toolbar. Moving it between the upper and lower containers can fail because the control is still hosted by its old container. Choosing Hide should remove the toolbar, and showing it above or below should place it in the right container. It should then stay there across repeated layout passes instead of being detached again.

CheckToolbar and DeatachToolbar find the toolbar's current host by taking VisualTreeHelper.GetParent of Toolbar.Control and casting it to ContentControl. Once a ContentControl's template is applied, the visual parent of its content is normally the ContentPresenter inside the template, not the ContentControl. So the cast probably yields null. DeatachToolbar then clears nothing, and the check against UpperToolbarContainer or LowerToolbarContainer always sees a mismatch. Assigning the control as Content of the other container while it is still the logical child of the first one is exactly what the existing comment warns about. The ContentControl that owns the content is its logical parent, so I switch both lookups to LogicalTreeHelper.GetParent.

That fix exposes a second problem. When the toolbar already sits in the right container, neither placement branch runs. Control then reaches the unconditional DeatachToolbar at the end, which would now really clear the container and make the toolbar vanish on the next measure. The items panel's layout places the toolbar, so this check runs on every measure pass, not only after RibbonControl's ToolbarModeChanged handler invalidates the items host's measure. I therefore detach only when ToolbarMode is Hide, and leave the toolbar where it is otherwise. How the Default mode should behave still needs a look.

Tests should cover switching ShowAbove to ShowBelow and back without an exception, then Hide leaving both containers empty, and a repeated measure keeping the toolbar in place. The DevExpress.Utils import is unused here and goes too.